The AutoCAD application handle in the CAD module is a private field named `acad`. It is the only English identifier among Chinese-named members such as 文档, 连接CAD and 窗体小化. I want it renamed to a Chinese name that matches the module's style so the code reads consistently, with no change in behaviour.

The module keeps a private late-bound Object field, `acad`. 连接CAD fills it, first with GetObject on "AutoCAD.Application" and, if that fails, with CreateObject and then setting Visible to True. The read-only 文档 property returns its ActiveDocument, and 窗体小化 sets its WindowState to 2 (acMin). Every other member and the 默认图层 constant use Chinese names, so `acad` stands out. I am renaming it to CAD应用, which says it holds the CAD application object and fits the neighbouring 文档 property.

The field is Private, so any references to it can only be inside this module, and the compiler will catch any I miss. Besides the spots above, I still need to check the rest of the module for uses of `acad`. Because the object is late-bound, member calls on it are not checked at compile time, so I keep every member name exactly as it is. There is no logic change to test. Building the project and connecting to AutoCAD once, then calling 窗体小化, is enough to confirm nothing was left pointing at the old name.